When the query client handles a server response, it deserializes whatever types the binary payload holds. A response only ever needs to carry a DataTable, an int or a string. Any other type in the payload should be refused with a SerializationException rather than built, so that a malformed or unexpected response cannot create arbitrary objects on the client.

Today `handleMessage` in `QueryClient` creates a plain `BinaryFormatter` over `xwm.BinaryBlob` and deserializes it with no restriction. Any serializable type named in the stream gets created. I want to give the formatter a `SerializationBinder` that checks each requested type name against a short allow-list and throws `SerializationException` for everything else. An allow-list is easier to reason about than trying to block particular types. A `DataTable` sends its columns and rows as XML inside itself, but it also serializes a `System.Version`, so `Version` has to be allowed next to `DataTable`, `int` and `string`. I match on `FullName` and ignore the assembly name, so differences in assembly version don't break binding. The client file also needs a using for `System.Runtime.Serialization`. The int and string branches should probably still pass, but I still need to check every `QueryType` branch against the list.

The test should pin down the refusal. It serializes a `Hashtable` into a `DataReader` success response and calls the private `handleMessage` through reflection. It then expects a `TargetInvocationException` whose inner exception is a `SerializationException`.